Two things go wrong in configuration files. A DateTime option is saved in the current culture's format. A file saved under one culture, for example German, may not read back correctly under another, and each load-and-save cycle can move the value. Also, when an option is missing from the file, Open does not reset a value-type member to a new instance of its type, as the reset rules intend. Saved timestamps must survive any culture and repeated saves, missing struct options must get a fresh instance, and tests should hold both in place.

Saving a DateTime goes through DateTimeToString. It converts the value to UTC and then calls the parameterless ToString(), so the text follows the current culture's format and carries no marker that it is UTC. When that text is read back, Parse probably takes it as local time, or fails outright under a different culture. Each later save then converts to UTC again and shifts the instant. I will switch the format to the invariant round-trip "o" format. It ends in "Z", so Parse recovers the same instant on any culture. This is better than pinning a custom pattern, because the zone marker makes repeated saves stable.

Reset has a separate bug. It tests Type.GetType().IsClass, which asks about the runtime type of a System.Type object and not about the member. So a value-type member probably always falls into the null branch, and the new-instance branch is never reached. I will read the declared field or property type from memberInfo and use it both for the class-or-interface test and for Activator.CreateInstance. Class and interface members, dictionaries included, still get null. A value-type member gets a new instance, and for a nullable member that new instance is null. Array options still get an empty list first, and the flag is still cleared last, because every SetValue sets it. I will update the doc comment to say all this.

For tests, I will first add a Stamp DateTime option to Settings and give it a UTC value in the save test. To prove the format does not depend on culture, I will switch CurrentCulture to de-DE only around SaveAs and restore it in a finally block. The file is then written under German settings and read back under the original culture. Parse returns the value as local time, so the check compares loaded.Stamp.ToUniversalTime() with the original. I will repeat the check after a second Save and Open to pin that a later save does not shift the value.

For Reset, I need a struct whose new instance differs from its all-zero default, so a wrong branch cannot pass by chance. A Margin struct whose parameterless constructor sets Width to 4 does this. Activator.CreateInstance runs that constructor, while a null assignment or default would leave 0. A small Spaced configuration class holds a Margin option. Opening a file with just an empty root element must leave Spacing.Width at 4. The test needs System.Globalization for CultureInfo, and a language version that allows parameterless struct constructors.